The translator loads its language files with its own copy of the key=value parsing that the settings file code already does. This duplication means any fix or change to the format has to be made twice. Translation tables should be read by the same shared parsing logic, with behaviour unchanged.

Right now the translator builds each language table by hand. It takes the Translations folder next to the assembly and opens the language's .txt file if it exists. For each line it splits at the first '=', keeping the line only when that index is above 0. SettingsFile in MekmGlobals does exactly the same loop over the file in its constructor, writing into its values field. I want one implementation. I'll pull that loop out of the constructor into a static Read(path) on SettingsFile that returns a new dictionary, or an empty one if the file is missing. The constructor then assigns values from Read.

I'm not constructing a SettingsFile for translations, because the constructor roots its path under ApplicationData/MEKM3, and translations live beside the assembly. The translator only needs a using for MekmGlobals. SettingsFile is internal, so I still need to check that both classes build into the same assembly. Tests should pin down a missing file giving an empty table, lines without '=' or starting with '=' being skipped, a value that itself contains '=' being kept, and a later duplicate key overwriting an earlier one.